When a folder handler removes a column that the view already shows, and does nothing else in the manage-columns event, the view never learns of it. The removed column just drops out of the event's column list, so nothing reports a change and no reset goes back. The view keeps displaying a column the folder asked to take out. A removal on its own should cause a reset listing the remaining columns, and a test should cover this.

The column-removal method in the other file works like this today. If a column was added during this same event and is then removed, the add and the remove cancel out and the column leaves the list. That part is fine. A column that was already in the view is flagged IsDeleted, but then it is also removed from `_columns`. HasChanged and Reset look through that list to decide what to report. Once the flagged column is gone from the list, they have nothing to find, so a removal on its own produces no reset. I will keep a flagged, pre-existing column in the list, returning `existing.IsDeleted || _columns.Remove(existing)`. The comment there needs to say the same thing.

The other approach would be to track deletions in a separate set. I prefer keeping the flag on the column in the list, because HasChanged and Reset already scan that list. I still need to check that the code that builds the reply's Columns skips entries marked deleted. The new assertion expects only ItemNameDisplay to come back, so that has to hold.

For the test, the fake explorer's OnManageColumnsEvent calls `RemoveVisibleColumn(PKey.Title)` and returns right away when it succeeds, so nothing else happens in that event. I'll send it a view with ItemNameDisplay and Title both visible. I'll assert that Reset is true and that the column keys are just ItemNameDisplay. To reuse the reply parsing, I'll wrap it in a local function over `reply`. The existing assertions about the Size column and the narrowed width still run on the path where Title is absent.